Closing the UI options dialog with either the Save & Exit button or the Exit button can misbehave, because the dialog's temporary settings object is already cleared while the form is still closing. Both buttons should close the dialog cleanly, and any close-time handling should still see that temporary object.

Right now both btnSaveExit_Click and btnExit_Click set m_TmpUI to Nothing and only then call Me.Close(). Close runs the form's closing sequence synchronously, so any FormClosing or FormClosed handling runs after m_TmpUI is already gone. If that handling reads m_TmpUI, for example to compare or discard pending changes, it probably fails with a null reference or quietly takes the wrong path. I still need to check which handlers touch it.

The simplest fix is to swap the order in both handlers: close first, then release the temporary object. I prefer this to adding null checks in the closing logic, which would hide the problem instead of keeping the object alive for as long as it is needed. I'm leaving SaveUserSettings and ResetApplication where they are, before Close. A test should close the dialog through each button and confirm it closes without an exception, that Exit still discards changes, and that Save & Exit still keeps them.